BatchProcessor's import path calls FilterState, AppSettings and UserSettings2 members by opaque names such as gza, auqa, gze, aogx and avec. Nobody can tell what the import sequence does without digging into each class. These calls should read by intent, matching the clearer names now used across the codebase.

Today the method builds a FilterState from filePath and then calls gza(filePath), a parameterless gza(), and auqa(). It passes AppSettings.aogx to oIMPORT.ReadValue, releases the filter with gze(), and calls avec() on a new UserSettings2 before avee and toj. Those FilterState, AppSettings and UserSettings2 members are getting descriptive names project-wide: Open, Connect, Apply, Release, OfficeCode and Load. This call site has to follow or it won't compile. BatchProcessor3 and BatchImporter2 get the same treatment.

This is a rename only. The call order stays open, connect, apply, lookup, release, and so do the arguments. The connection-close ordering and the nCount check are untouched. I'm leaving avee, toj and the StringTable ids alone, since their meaning is still unclear to me. A build plus the existing import run is the check. Behaviour should be identical, including whether settings get saved when nCount is nonzero.